When a scan's collect rate matches no frequency default, the fine-gray send in this view model has no per-frequency address block to write to. It should refuse to send and show the usual "send failed, check device connection" error, not proceed with an invalid index.

Right now the send command reads the scan board capability data and checks two things: that the read succeeded and that FineGrayInfo is present. If either fails, it shows the "发送失败，请检查设备连接状态！" error. SelectIndex is what selects the address block. It comes from the collect rate matched against the frequency defaults, and it is -1 when nothing matches. That case gets past the guard, so the send probably runs with a negative index and ends up at a wrong or invalid address.

The fix I want is to add SelectIndex < 0 to the existing guard. That reuses the same error box and the same early exit, and it matches the check a sibling path is getting where frequencyIndex is computed. I'd rather not invent a new message, because users already know this one. A test should pin down three things: a collect rate with no matching FixedValue or RangeValueMax shows the error and sends nothing, index 0 still sends, and a failed capability read still shows the error.